The reward-granting code in CommonUtil builds its saved-data keys in a roundabout way: each literal carries a trailing space that is trimmed off straight away, for example "Prop ".Trim(). The class also declares a static dictionary, jt, that nothing appears to use, and MultiReward has a similar one, px. This makes the code harder to read and invites someone to "fix" a key by accident. Please tidy this up. Every key must stay byte-for-byte the same so existing players keep their props, weapons, motor unlocks and season unlocks.

In the award switch, each branch raises a count or clears a lock on both GameData and UserAllInfo.allInfo, then persists it with CommonUtil.SetDataInt or SetDataBool. The key is built as a literal with a trailing space, then Trim(), then the index, then a suffix. Trim only removes that trailing space, so the stored keys are "Prop6Count", "Weapon3Count", "Motor" plus awardCount plus "Lock", "Season" plus i plus "Lock", and "Season" plus i plus "Level0Lock". A comment above the Prop6 branch already says this, which shows the form is confusing enough to need explaining. Why it was written this way is unclear, and it adds nothing.

What matters most is that the persisted keys stay identical. The doc comment on the save helper says the key is stored as an MD5-16 hash. If one character changes, the hash changes, and players silently lose their stored counts and unlocks. So I write each literal exactly as its trimmed form: "Prop", "Weapon", "Motor", "Season" and "Level", with the same indices and the same "Count" or "Lock" suffix. I check every branch against that rule. That covers Prop 1 through 7, Weapon 1 through 3, the Motor lock keyed by awardCount, and the two Season keys inside the loop. With the trick gone, the explaining comment about Trim also goes, since there is nothing left to explain.

I could instead pull the prefixes into shared constants or a key-builder helper. That would be a bigger change, and any code elsewhere that reads these keys probably builds them inline too. Keeping plain string concatenation keeps this step a pure simplification with no new names. A shared builder can come later, once I have confirmed every reader and writer.

The static Dictionary<string, int> jt in CommonUtil seems to be unused, and so does px in MultiReward. I want to search the project for any reference before deleting them, including reflection-style access by name, though that seems unlikely for private or private-static fields. Once jt is gone, the using System.Collections.Generic line in CommonUtil is probably no longer needed. If anything else in the file still uses List or Dictionary, the build will fail, so I let the compiler confirm before I drop that line. MultiReward keeps its List<MultiRewardData> rwdList, so its own using has to stay.

There are edge cases around the keys. The Motor branch uses awardCount both as an array index and as part of the key. That behaviour does not change: the index still has to be valid for both motorDatas arrays, as the existing comment notes. In the season loop, i runs from 0 to awardCount minus one, and the level index stays the literal 0, so the level key is still "Season{i}Level0Lock". TalkingDataAnalytics calls and localization keys are left as they are.

A test should pin down the exact key strings. For a few representative award types (prop, weapon, motor, season), it should grant the award and then read the value back through the matching getter using the literal key, such as "Prop6Count" or "Season2Level0Lock". That value should equal the updated GameData value. Ideally there is also a check that a value saved under the old trimmed form reads back unchanged after the cleanup.